Clean up MagicSliders without changing its behavior. Some names are cryptic: the defaultable component lookup is called `idf` and the flag passed to `SetDisplay` is called `v`. There is also an unused local that collects every child Transform of each slider during setup. Readers should be able to follow the code easily, and setup should not do wasted work.

Right now StoreDefaultValue gets the IDefaultableFloat from the slider into a variable named `idf`. It logs an error and returns false if the component is missing, and otherwise stores GetDefault() in defaultValues. SetDisplay takes a bool named `v` and passes it to display.SetActive. The setup path also calls GetComponentsInChildren<Transform>() into `trackers`, and nothing after that reads it. That call walks the whole child hierarchy and allocates an array for every slider, for no reason. So the plan is to rename `idf` to `defaultable` and `v` to `active`, and to delete the `trackers` line. Getting rid of the call is cleaner than looking for some use for it.

Everything else stays as it is: the null check, the error message, the return values, the listener wiring and the MagicSliderEvent setup. Renaming a parameter does not affect callers in C# unless they use named arguments. I should grep for `v:` calls to SetDisplay. No new tests are needed. Existing behavior should still hold: a missing component still logs and returns false, and the defaults are still recorded.